Every time an expression is cloned in the Blaise meta runtime, the caller has to cast the result back to Expression. This happens when substituting local names, copying an expression list, and duplicating an expression with its MetaEntity and ObjectScope. The clone operation should return an Expression directly, so the casts go away and mistakes are caught at compile time instead of at runtime.

Right now Clone on an expression probably returns object, as an ICloneable-style implementation would. Every caller has to downcast. Some use a hard cast, like the copy helper that carries over MetaEntity and ObjectScope, and the default branch and NameExpression copy in Substitute. Others use "as Expression", like the loop that fills the result collection in the expression list. The "as" form silently turns a bad clone into a null entry, which is worse than a cast failure. The Substitute overload also appears to return Expression already, so the "as Expression" on the ArrayMemberExpression Index is redundant. I'm changing Clone itself to return Expression, not adding a typed helper beside the untyped one, so every existing call site benefits without being renamed.

That means checking every override of Clone in the Expression subclasses and any ICloneable implementation. An explicit interface member may be needed so the object-returning contract still holds. Then I strip the casts at each call site. Behaviour should be unchanged. A test should clone several expression kinds, including a LocalNameExpression and an ArrayMemberExpression, through Substitute and the list copy. It should confirm the results are distinct instances of the same concrete type, with MetaEntity and ObjectScope preserved by the copy helper.